The PlayerPrefs key and achievement id fields in the character menu script, and in the game controller, shop item and in-game item scripts, have numbered names like key, key2, key3, key4 and a1 to a3. You cannot tell which saved value or achievement a line touches without scrolling back to the declarations. The same name also means different things in different scripts: key2 is the selected character here but the star count in the game controller. Please give these fields names that say what they hold. Behaviour must not change, and existing player saves must keep loading.

In CharactersMenu, four private string fields hold PlayerPrefs key names. key is "Characters", the packed record string with one X-prefixed entry per character. key2 is "CharactersUsed", the selected character digit. key3 is "Stars", the star balance. key4 is "Unlocked". Three more fields, a1 to a3, hold achievement ids. UpdateUnlocked reports them when unlockedCount reaches at least 2, 5 and 10. Start seeds missing keys. Update reads the stars and the selected digit. The purchase path writes the selected id, flips the unlocked flag in the record string and subtracts the cost from the stars. Every one of those calls goes through the numbered names.

The names carry no meaning, so each use sends me back to the declarations. Worse, the numbers collide across scripts. GameController uses key2 for "Stars" and key3 for "CharactersUsed", which is the reverse of this file. Items uses key for "Stars", and ItemManager uses key for "Lifes". Anyone moving between these scripts can easily write to the wrong entry. The fix is to rename each field after the value it stores: charactersKey, charactersUsedKey, starsKey and unlockedKey. The achievement ids get named after their thresholds, so achievement2Characters, achievement5Characters and achievement10Characters line up with the conditions in UpdateUnlocked.

The repeated "Stars" and "CharactersUsed" literals suggest a shared static class of key constants that every script would reference. I am not doing that here. It adds a new type and cross-script coupling, and it makes the change bigger than a rename. Keeping private per-class fields with the same descriptive name in every script, starsKey for "Stars" everywhere, already removes the collision problem. It also keeps each edit local and easy to review. A shared class can come later if wanted.

The string values themselves must stay exactly as they are. They are the on-disk PlayerPrefs names, and changing them would orphan every existing save. That includes the oddly spelled "Lifes" and "exlifeact", which become livesKey and extraLifeKey in name only. The fields are private and not marked for serialization, so Unity probably does not store inspector values for them, and renaming them should not disturb any scene or prefab. That is worth a quick check before merging. The achievement id strings also stay untouched.

Across files, GameController gets highscoreKey, starsKey, scorePrevKey, starsPrevKey, extraLifeKey, charactersUsedKey, leaderboardId and distance-named achievement fields. Items and ItemManager get starsKey, livesKey, doublersKey and the checkpoint key names. Each reference in every method has to be updated together with its declaration. This file has references in Start, Update, UpdateUnlocked and the purchase path, including the nested record update and the star deduction. If any other script still uses the old numbered names for these keys, it will need the same treatment, and I should search for leftovers.

A test should confirm that nothing observable moves. On a fresh install, Start must still seed the same default record string and the same zero values under the same key names. With an existing save, the menu should show the same stars, the same selected character and the same unlocked state. Buying a character should still charge the cost and set its flag. The achievement thresholds should still report the same ids. A simple assertion that each renamed field still holds its old literal would pin the key-name compatibility directly.